The ticket conversion code is harder to read than it needs to be. One helper name is misspelled ("Aditional"). The ticket-level converters call their ticket argument `PecaSrc`, which wrongly suggests a single item. A local in the service conversion is named as if it held a whole ticket. There are redundant casts on the item number, and the table conversion computes a table name from the first row's type that nothing uses. I want these names to say what they hold and the dead code gone, so the synchronisation logic can be followed without misreading it. Conversion behaviour should not change.

The converters that turn local synchronisation entities into central ones have several naming problems. `up_ConvertFluxoCaica_InTicket`, `up_ConvertFluxoCaicaAPagarEmissao_InTicket`, `up_ConvertTicketProduto_InTicket` and `up_ConvertTicketObservacao_InTicket` all take a `_5NetSynchroData.Ticket` but call it `PecaSrc`. That name is also used by the item-level helpers, where it really is a `TicketPeca`. Reading `PecaSrc.FluxoCaixa`, you would think cash-flow rows hang off an item. I'll rename the parameter to `p_ticketLocal` in all four. That name is already used for the local ticket in the item loop, so it fits the file. Every use inside each method has to follow: the `foreach` source, the `ElementAt`/`IndexOf` lookup that gets the property list, and the `GetValue` call inside the exclusion check. Nothing else changes, including the "Loja"/"Ticket" exclusions and the swallowed per-property exceptions.

The additional-rows helper is spelled `bouclerDansPecaAditional`, while its entity type is `TicketPecaAdicional`. I'll rename it to `bouclerDansPecaAdicional`. It is private, so the only caller to update is the `AddRange` in the item loop. I'll still search the project for the old spelling in case something reaches it another way, such as reflection or a string.

In the service conversion loop, `ticketToStore` holds a `TicketPecaServico`, not a ticket. Renaming it to `ticketPecaServicoToStore` keeps the mapper call and the `destination.Add` the same in behaviour and makes the log line that follows easier to trust.

The two calls that reverse points and quantities for wash-unit items pass `(int)TPItem.tkp_NumeroItem`. If the property is already `int`, the cast is noise and dropping it changes nothing. I need to confirm that type first. If it were `int?`, the cast would throw on null today, and passing the nullable value straight through could pick a different parameter type or let a null reach the call. So I'll only drop the cast once I've checked the property and the target parameter.

In the generic table conversion, `tableName` is built by taking the first row's type name and removing its last two characters. The switch below it uses its own labels, and nothing reads `tableName`, so I'll delete it along with the comment about the two-character minimum. This is not purely cosmetic. `FirstOrDefault()` on an empty batch returns null, so `GetType()` would throw, and a type name shorter than two characters would make `Remove` throw. Without the line, those inputs go on to the switch instead of failing there. What the rest of the method does with an empty batch still needs a look, probably where the first element is read again.

Tests should show that conversion output is unchanged. A ticket with cash-flow rows, payments due at emission, product lines and observations should produce the same central rows, with Loja and Ticket left unset where they were excluded before. An item with additional rows and services should carry them into the matching central item. The reversal entries should carry the same item number as before. For the table conversion, a test should pin down what happens with an empty input, so that removing the dead line is a deliberate, recorded change in behaviour.